When a condition in the desktop UI test harness never comes true, the waiting helper throws a generic "timeout", which aborts the whole run and says nothing about what was awaited. Tests that wait and then check should instead record an ordinary failed check and continue. Real hangs, such as a page that never loads or a message with no reply, should still fail loudly with a specific reason.

Right now `Window.Until` polls a predicate, pumping `Application.DoEvents` and sleeping 10 ms between tries, and throws `TimeoutException("timeout")` once the deadline passes. Every caller inherits that exception. In the job tests the usual pattern is "Until something, then check something", so a slow or broken step kills every later test in the run instead of being reported as one failed check. The message "timeout" also hides whether it was page load, a reply, or a test condition that stalled. I'll make `Until` return true or false and let each caller decide what to do. The rest of the loop stays as it is.

Two callers inside `Window` depend on the wait succeeding, because nothing useful can happen after it fails. `Open` will throw `TimeoutException("page_not_loaded")`. The message-reply path will throw with the action name plus "_unanswered", so the exception names the action that got no answer. While I'm in `Open`, I'll make the readiness probe just evaluate `1`, since all it needs to show is that script execution returns something other than "null". In the test file the Until-then-check pairs fold into one `check` that calls `Until`. A test should confirm that a condition that never comes true produces a failed check and not an abort, and that the message-reply timeout names the action.